A crypt engine created from its template (for example the S/MIME template) loses its Updater. The created program comes back without the updater settings the template carried, and it does not appear in the server admin updater status, which reads the Updater of every program. A program made from a template should keep the Updater it is sent, so that it is listed in the updater status like any other program.

Right now EPCrypt4Create removes the Updater relation from ExportReferenceHandling, so a created crypt program drops the Updater that arrives with it. I want to handle it as containment instead. Once it is carried, though, the walk over the poco's relations runs into relations the poco does not have. My guess is that UpdateInfo's WebService is one of them. GetFieldFromPoco tries the plain column name, then the column name plus "_" plus the related class name, and if neither exists it throws ArgumentOutOfRangeException. That stops the whole walk. I could try to exclude WebService by hand in the schema handling. The simpler fix is for a missing field to mean "nothing here": GetFieldFromPoco returns null, and GetChild and GetChildren use a null-conditional GetValue.

A relation the poco does not carry holds no entity whose ID could be stripped, so skipping it loses nothing. GetChildren already turns a null or non-entity enumerable into an empty list, so a missing field follows the same path, and GetChild just returns null. The cost is that a real misspelled field name no longer fails loudly. I accept that, and I note it in the summary. The test should create an engine from its template and check that the returned Updater keeps its DaysBeforeOld of 5. It should also check that the updater status lists the engine by DisplayName with UpdateActive false.